When no category filter is set in the bid browser, selecting a parent node shows only that node's own rows. Its children and deeper descendants are missing. The grid should list the whole branch when no category is chosen, the same way it does when "All" is selected.

In ViewGridRows, recursion into node.Nodes sits inside a check that SelectedCategoryForFilter is not null or empty. Inside that check, a second test requires the selection to equal GlobalParameters.All_CategoryName or FilterDataByCategories to be false. So a null or empty category never reaches the recursion. That is the case with no filter at all, and it is exactly when the whole branch should be listed. The comment above the block says descendants are added only when no category filter is active, and the code does the opposite for the unset case.

I'll fold the two conditions into one. The branch recurses when the category is null or empty, equals All_CategoryName, or FilterDataByCategories is off. A real, specific category with filtering on still shows only the node's own rows. The test should open the browser with SelectedCategoryForFilter set to null and call ViewGridRows on the root. It should assert the Code column reads A, A10, A1010 in that order, which confirms parent-before-child ordering too.